The signal-ID list code is very hard to read. Its public structs are named a1, a2, a3, a4, a5 and b2, so nothing in a signature says whether a pointer is a sub-group, a list head or a list node. Memory is allocated and freed through overloads that share the single name Module1.a, so an allocation and a free look alike. I want each layout type named for what it holds and each memory call named for what it does. Memory layouts and list behaviour must stay the same, and the existing tests must keep passing with the new names.

Right now the file declares six explicit-layout structs. a2 and a5 are 8-byte list heads with the head at +0 and the count at +4. a1 is a 12-byte sub-group holding owned level and index buffers and their length. b2 is a 16-byte sub-group node whose next link is at +12. a3 is the 72-byte ID-info record, and a4 is the 80-byte node that wraps it with the next link at +72. The code works, but the names say nothing. The memory calls are worse. Module1.a(n, size) returns a block, which the append code's comment calls zeroed, so it behaves like calloc. Module1.a(ptr) releases a block. In DeleteIDInfoNodeFromList and CleanSubGrpList, a reader cannot tell a free from an allocation without looking up the overloads.

The fix is to rename the types after their roles and route memory through calls named calloc and free. The new type names are SubGrpList, IDInfoList, SubGrp, SubGrpNode, IDInfo and IDInfoNode. The new calls go through a CRuntime helper. I need to check that CRuntime exposes calloc(uint, uint) returning void* and free(void*), and that calloc still returns zeroed memory with the same failure behaviour. AppendSubGrpList returns 1 when the node allocation comes back null, and InitSubGrp skips writes when its buffers are null. Both depend on that behaviour.

I could have moved to Marshal.AllocHGlobal and FreeHGlobal instead, since they are the obvious .NET primitives. I'm not doing that. They don't zero memory, and the append path depends on a zeroed node. CleanSubGrp also frees buffers that InitSubGrp allocated, so both sides have to use the same allocator. Keeping calloc/free semantics under honest names changes readability and nothing else. I'm also leaving the raw offset arithmetic, such as the `+ 72` and `+ 12` reads, as it is. Rewriting those as field accesses is a separate change with its own risk. Every FieldOffset and Size attribute stays unchanged, so the raw offsets still match the named fields.

One detail to watch: SubGrpNode will have a field named SubGrp whose type is also SubGrp. C# allows a member to share its type's name, and the tests already read first->SubGrp.SigInDBm. Inside SignalId, a cast like (SubGrp*)node must still resolve to the type, and I'll confirm that it does. The doc comment on the ID-info node mentions a3 by name, so it needs updating too.

The renames reach beyond this file. CleanSubGrp, InitSubGrpList, AppendSubGrpList, CleanSubGrpList, InitIDInfo_old and InitIDInfo all take these pointer types in the other part of the partial class, and their Module1.a calls need the same treatment. While I'm there I'll rename the locals i and j in the list walkers to node and cursor, so the read-next-before-free ordering in CleanSubGrpList is obvious. The tests declare list heads and walk nodes by type name, so they need updating as well. Remaining uses of the single-letter names or Module1.a elsewhere in SignalId still need a search.

The tests should pin down behaviour that is unchanged. Appending two sub-groups must keep their order, copy the levels and indexes, set the count to 2, and leave the tail's Next at 0. RemoveLowSNR must drop only entries below 10 dB and keep order: the kept names are B, D and E, and the count is 3. I'd also add a check that the sizes of the six structs stay 8, 8, 12, 16, 72 and 80 bytes, so the renaming can't quietly shift a layout.